The texture server registry no longer compiles against the reworked texture-share receiver, whose connection flag and entry state are now read as properties rather than called as methods. The registry should use the receiver's own members, so that idle restarts and state handling keep working exactly as before.

The registry holds `TextureShareReceiver` instances directly. It reads connection and state in two places. The restart loop restarts a sampler only when a receiver is neither connected nor has a frame requested. The connection-change handler returns early for an `Active` receiver and otherwise applies `Pending`. The restart loop calls `IsConnected()` and the handler calls `State()`, both as methods. The receiver now maps `IReceiverLifecycle` and `IFrameReceiver` explicitly onto its own names, and there `IsConnected` and `State` are properties, so those calls no longer fit.

I could cast to the interfaces and call `IsReady()` or `GetFrameInfo()`. But the registry already has the concrete type, and the receiver's own names say what is meant, so I'll read the properties. `IsFrameRequested()` remains a method call and needs no change. Nothing else in the conditions changes. Other callers of the old method forms elsewhere in the project probably need the same fix and still need a look.

Tests should pin two behaviours. Only receivers that are neither connected nor requesting a frame get restarted. An `Active` receiver is never pushed back to `Pending`.